Graph tooltips keep showing after they should be gone. When the user moves the mouse to another spot on a chart, switches to another graph tab, or the form loses focus, the old tooltip windows can stay on screen even though the page's tooltip list has been emptied. Also, deleting a graph page does not leave the tab control on a sensible page. Stale tooltips must be hidden whenever the list is cleared, and deleting a graph page should move the selection back to the first tab. That keeps the UI from showing misleading values.

Right now, whenever GraphPage clears GraphToolTips, it loops over the tooltips, calls RemoveAll on each, and then clears the list. RemoveAll drops the tooltip associations, but it probably does not dismiss a window that is already showing, at least under Mono. The existing test only checks that the list is empty, and that passes even while the windows stay visible. So a user who moves the cursor across the chart, changes tabs, or deactivates the form can be left with old values floating over the graph.

The fix I want is to call Hide(Graph) on each tooltip before RemoveAll, in both places that clear the list. I'd rather keep the existing clear-the-list pattern than swap it for disposing the tooltips, because the tests reach the tooltip_window through the ToolTip objects and check the window's Visible flag afterwards. Hiding is the direct way to make that flag false. In the delete-graph handler, after the TabPage is removed when more than two tabs exist, I'll set SelectedIndex to 0 so the selection doesn't land on "Add Another" or wherever the removal happens to leave it.

The graph tests need a shared helper that maps the tooltips to their windows; the other test file uses it too. The tooltip test should move the mouse twice, to a quarter and then half of the chart width. It should check that the first set of windows is hidden and the second is visible and shows "45", "5" and "00:00:01.0000". It should also check that selecting tab 1 empties the list and hides those windows. The deactivate test should assert that the windows are hidden. The delete test should pin down that SelectedIndex is 0 after a page is deleted.